Our device-level account tests only reach screens through the app's normal buttons. Two flows have no route to them from the UI, so nothing covers them. One is the later registration pages: name, address and age/phone. The other is the older details-edit screen. We want tests that open these screens directly through the activity's own navigation. They should fill the screens in and check what reaches the server and how the app recovers. That includes a registration the server refuses because the password is too short, which should return the user to the first page. This guards screens real users could still land on.

The account test class already drives the app through helpers like Home, LogOut, Tap, Type, WaitFor, Pick, Alert and Ok, and it reads server traffic through app.Calls. Existing tests such as DetailsEdit_FromTheMenusSettings_SavesTheName start from a menu entry and follow real navigation. RegisterPage2Fragment and DetailsEditFragment are different: no button seems to lead to them any more. Their code still ships, though, and could be reached by some other path, so they need coverage anyway.

Rather than add a debug entry point to the app, I'll push the fragments from inside the test. I'll call PushView<T>(true) on the current activity through Host.Run, then Host.WaitIdle. For registration the current activity is LoginRootActivity, and for details edit it is MainActivity. This uses the app's own navigation stack, so back behaviour and the toolbar stay realistic. DetailsEditFragment lives in the Activities.User namespace, so that using has to be imported.

The registration test signs out and taps RegisterButton. It types an email and the three-character password "abc" on page 1, then pushes page 2. There it picks a salutation and types the given name and surname. On page 3 it picks the third country and types the address, suburb and post code. It picks a state from the dialog that appears after USA is chosen. On page 4 I'll type an age of 17 and check that NextButton is disabled. Then I change the age to 34, add a phone number and submit. The server should refuse with "The password needs at least 6 characters.", and I read that from the alert. I'll also check the last V1/Authentication/Register call. Its Surname, Address1, PostCode and Age should show that data from every page was carried through. The detail I care about is where the app goes after Ok. It should be back on page 1, with passwordInput present and AgeInput gone.

There are edge cases to handle. The ids on page 4 are PascalCase (AgeInput, NextButton, PhoneNumberInput) while the earlier pages use camelCase. I'll follow whatever the layouts use. Each picker opens a dialog asynchronously, so I wait on Host.Dialogs.Count before Pick. I'll wait on a view from each next page before touching it, because every page loads after a tap.

The cleanup matters too, since tests share one fixture. After the failure I pop the activity's stack, which is what the toolbar's back does, to return to the login screen. Then I call SignInAgain so later tests start signed in.

For details edit, I loop over two surnames, "Parker" and then "Driver". Each pass pushes the fragment, types into surname_input, taps next_button and waits until Account(Email).Details.Surname matches. Ending on "Driver" puts back the value the other details test expects. After the loop I'll check that the last V1/User/Details/Change call still sent GivenName "Sam". That shows the screen keeps fields it didn't edit. I finish with Home().

Nothing outside this test file should need to change, assuming PushView is reachable from the test assembly. I still need to confirm that against the activity classes.